The drawing view hard-codes bare numbers: the ruler thickness (24) used when fitting with rulers shown, and the handle offset and size (3 and 6) used when drawing selection handles. These should be named values, so that resizing rulers or handles is a single, consistent edit that cannot silently drift.

When `_blnShowRulers` is set, the fit routine grows `Extents.Top` and shrinks `Extents.Left` by 24 divided by `ScaleFactor`, to make room for the rulers. The handle loop builds a rectangle at `p.X - 3`, `p.Y - 3` with width and height 6. Nothing ties the 24 to whatever thickness the rulers are actually painted at, and nothing ties the 3 to half of the 6. Someone changing one of these can easily miss the other. I am replacing them with `RULER_SIZE`, `HANDLE_PAD` and `HANDLE_WIDTH`. I still need to check that these constants are declared in this class, and that ruler painting elsewhere uses the same size.

The values should stay 24, 3 and 6 so nothing changes on screen. `HANDLE_PAD` must be half of `HANDLE_WIDTH`, or handles stop being centred on their point. I also keep `RULER_SIZE`'s numeric type the same as the literal's, so the division by `ScaleFactor` behaves exactly as it does now. A test should confirm that fitting with rulers produces the same extents as before, and that each handle rectangle is still 6 by 6 and centred on its point, for both round and square handles.